The entity classes in EHR.Entities are still built against the PriteTra framework. That framework's namespaces have moved to GEst, so GEst.Common, GEst.Common.Fields, GEst.Expression and GEst.Description now replace the PriteTra equivalents. Until these entity files refer to the GEst namespaces, they will not compile against the current framework. The project then cannot move off the old one. I want every entity, this one included, to target GEst and keep the same public surface and behaviour. That means the same constructors, the same KernelGetObject override and the same GetInstance overloads, defaults and casts.

Right now this entity class, EHR_RUS_39CQBH3PUL, imports PriteTra.Tools, PriteTra.Common, PriteTra.Common.Fields and PriteTra.Expression. It also spells out PriteTra types in full in a few signatures: PriteTra.Description.IObjectDescription and PriteTra.Common.Apartment in the protected constructor and in the KernelGetObject override, and PriteTra.Common.Apartment in both static GetInstance overloads. The need is a namespace move. The framework types now sit under GEst, so every PriteTra reference has to point there. Neither the type names nor the parameter order change.

The code suggests a shortcut: add using directives or aliases that map PriteTra onto GEst and leave the signatures alone. I'd rather rewrite the fully qualified names to GEst.Description and GEst.Common directly. An alias leaves the old name sitting in the code and hides which framework the class really binds to. The same mechanical rewrite is being applied to the sibling entity files, such as EHR_RUS_3DM6E9N8F2 and EHR_RUS_37M9LEHRHK, and consistency across them matters.

For the imports I'm dropping PriteTra.Tools without a GEst counterpart. It probably has none, or this file probably doesn't use it, but I still need to confirm through the build that nothing here resolved through it. Some things must keep working: KernelGetObject must stay a valid override of the base BaseObject method, so its parameter types have to match the GEst base exactly. The serialization constructor keeps its System.Runtime.Serialization signature. The GetInstance defaults stay as they are, isNew = true and apartment = null. Other entity files and their callers have to change the same way. A useful check is that the project compiles with no PriteTra reference left. A test should confirm three things. GetInstance() with no arguments still returns a new instance of this type. Passing an apartment goes through apartment.GetInstance. A bool argument still binds to the isNew overload and not to the primaryKey one.